The stock check in the cashier's shopping cart goes wrong in two cases. When a quantity is changed, every combo line holding the same spec has the selected item's share taken off, not just the line being edited. When the caller passes explicit spec ids, the per-spec required quantities are never gathered, so the comparison has nothing to check. Both cases should compare real demand against stock.

In the combo loop, when `subItem.Contact.SlaveSpecId` matches `specId`, I add `SlaveNum * comboItem.SaleQuantity` to `masterNum`. Under `isUpdateQuantity` I then subtract `SlaveNum * _shoppingCart.SelectedOrderItem.SaleQuantity`. That subtraction runs for every matching combo item, not only the one being edited. With two combo lines sharing a spec, the selected item's quantity is taken off twice and demand comes out too low. The subtraction should only run when `comboItem` is `_shoppingCart.SelectedOrderItem`. I use a reference comparison because the selected item is one of the cart's item objects, probably the same instance.

Further down, `campaignOrderProductSpecCount` is filled only inside the `specIds == null` branch, through `GetOrderItemsProductSpecIds`, and the existing comment says the comparison needs it. When a caller passes ids, the dictionary stays empty. I won't replace the caller's ids with the cart's full list. Instead I gather counts for the whole cart into a scratch dictionary and copy only the entries whose key is in `specIds`. A requested spec that is not in the cart simply gets no entry. I still need to check how the comparison treats a missing key. Tests should cover two combos sharing a spec during a quantity update, and an explicit spec list that gets real counts.